The channel manager no longer fits the messaging and formula names the rest of the model now uses. Its subscriptions still pass the old filter and priority members, and its formula checks still use the old "no formula" value and the old custom range (Custom4 to Custom10). The seven custom formulas are now numbered CustomFormula1 to CustomFormula7. The channel manager should subscribe the same way the device code does: match on the exact message name, at high priority. Its formula checks should use the current names, so that it builds and behaves the same as before.

Right now `SubscribeMessages` registers five handlers: selection changed, toggle asset, remove asset, toggle-or-replace formula, and modify asset. Each one passes `BaseFilters.MessageTypeFilter` and `DefaultPriority.MediumPriority`. The device code subscribes with `FilterRules.Match` and `MessagePriority.High`. The channel manager should follow that: a handler runs only when the published system name matches the one it registered. These subscriptions matter for the whole session. The configuration singleton builds the `ChannelManager` and calls `SubscribeMessages` once in its constructor. If a subscription is wrong, every later channel edit misses its handler without any error.

I am switching to `BaseFilters.Match` and `DefaultPriority.High`. The other option is to keep a type-based filter. But every call here already passes a full system name string, such as "GARTENO.Model.Messages.Dupline.ToggleAsset", so matching on that name says what is meant. It also keeps the channel manager consistent with the device subscriptions. Moving from medium to high priority changes when these handlers run compared with other subscribers. I should check whether anything depended on the channel manager running after another high-priority handler for the same message.

The formula code needs the same renaming. In the can-be-applied check, the formulas in use come from `GetChannelStates(...).Select(x => x.ExtractFormulaType())`, and the code drops the empty value before calling `Distinct`. That empty value is now `FormulaType.NoFormula`. In `NotifyCustomFormulaUtilization`, the custom range check becomes `>= CustomFormula1` and `<= CustomFormula7`, and the comment above it needs the same update. Both bounds are inclusive, and I keep them that way. The range check only works if the seven custom values are consecutive in the enum. The configuration's `Reset` already relies on this, because it loops from `CustomFormula1` to `CustomFormula7` with `++`. I will still look at the enum itself to confirm it. The null check on the `FormulaOptionSettings` cast stays as it is, so channels without the generic formula asset are still skipped.

The device code changes alongside this, with `FilterRules.Match` in its subscriptions and `InfoFlags.None` in its info check. Beyond that, I still need to search the project for any remaining uses of `MessageTypeFilter`, `MediumPriority`, `FormulaType.None`, or the old custom names. Those include persisted settings and any mapping from old saved files. If formula values are stored by number, renaming the members is harmless. If they are stored by name, loading older files needs checking.

The test should cover routing on the bus. It should publish a message under one name and confirm that only the subscriber whose filter matches that name receives it. It should also send a second marker message and wait for it, since handlers run one after another, and then assert that the non-matching subscriber got nothing. Every subscription should be removed in a finally block so the shared bus instance stays clean for other tests. A narrower follow-up test could publish a ToggleAsset message and check that the channel manager reacts.